The doc comments and inline comments in this module point to other routines by their full parameter signatures. Examples are "Assign(boost.serialization.collection_size_type*, boost.serialization.collection_size_type*)" and "CheckMatrix(fw._SMatrixValues*, byte, bool)". These references make the lines run far past the width the rest of the comments keep, and they are hard to read. Please reword them so each related overload is named by the type that tells it apart, or by where it sits in the file. Keep what each comment says about behaviour unchanged, and wrap the text to the usual width.

Right now several summaries and inline comments in this file name sibling routines with their complete signatures. The version_type Assign summary lists four more Assign overloads that way. The library_version_type summary does the same for the class_id_type and tracking_type overloads. CopyHexBinary and the shared record-copy note name the AssignString overloads that way, and the two matrix-check routines name CheckMatrix the same way. Each one pushes a line well beyond the wrap width the surrounding prose uses. The comments read like generated cross-references, not explanations.

The root problem is that overloads share a name, so the writer reached for the full signature to make clear which one was meant. In nearly every case only one parameter type actually separates the overloads. For AssignString that is ByteString, NarrowString or WideString. For CheckMatrix it is _SMatrixValues or CMatrix. So I plan to refer to "the NarrowString overload of AssignString", "the class_id_type overload of Assign", and so on. Where position makes it clearer, I add "above" or "below". Another option would be XML cref links, which would resolve and stay checked. But crefs to pointer-typed overloads still spell out the whole signature, so the verbosity returns. The other files in this module are getting the same prose treatment, and I want the style to match.

The meaning has to survive word for word. The library_version_type note says it copies two bytes, that class_id_type also copies two, and that tracking_type copies one. The comment in the first matrix routine says the model code at offset 28 is narrowed to a byte, so only its low eight bits reach CheckMatrix. It also says that routine never writes the matrix back. The second routine's comment says it passes true, writes back through UnpackMatrixValues, and must do so before FreeBuffer. None of those facts should get lost when I shorten the references.

I need to be careful about naming ambiguity. The version_type summary mentions boost.archive.version_type alongside boost.serialization.version_type. If I shortened it to just "version_type", it could point to either one. So I keep the boost.archive qualifier there. The others, collection_size_type, object_id_type and item_version_type, are unique enough to stand on their own. In the matrix comment, "the CMatrix overload of CheckMatrix above" only works if that routine really is above this one. From the file layout it is, since the false-passing routine comes first.

Nothing in the executable code changes. Every call, offset and cast stays exactly as it is. The work is limited to comment text and line wrapping, and the companion files are getting the same rewording. I should scan the rest of this file for any remaining full-signature references so the style is consistent throughout.

No behavioural test applies here, because the compiled output is identical. A build confirms the comments are still well-formed XML. It is also worth grepping this file for the pattern of a name followed by a parenthesised list of pointer types inside a comment, to confirm none remain. Finally, I should reread each rewritten comment against the routine it sits on, so that each "above" or "below" points at a routine that really is there.